Controller handlers bound to a Spread control by name can run more than once per request. For example, a handler for the grid's render event gets attached again when the view maps the control's handlers a second time, so it fires twice. It should fire exactly once, however many times mapping happens. The shared cache of per-controller handler scans is also read without a lock while another request may be writing to it. Under concurrent load that can corrupt the cache or fail the lookup. Both problems need fixing so that event handling stays correct and predictable.

The mapping code looks up a cached list of event-to-handler pairs in the static controllerSpreadEvents. The key is controller type, spread ID and group name. It uses a double-checked pattern: an unlocked TryGetValue first, then a second check under syncLock before scanning and calling Add. The unlocked read is only sound if the collection tolerates reads during a write, and a plain Dictionary does not. A reader racing an Add can see a half-resized table. I'll switch it to a ConcurrentDictionary rather than lock every read, so the common cache-hit path stays lock-free. The lock stays in place so two requests still don't both run the reflection scan for one key. Because the write happens under the lock after the second check, TryAdd is the natural replacement for Add. Cached null values, which mean "scanned, nothing found", remain valid, since the value type is a reference type.

The duplicate-attach check is the real cause of the double firing. The predicate compares x.Value.Method against mapping.Value.Handler. But the delegate actually attached is the one built by DynamicHandler<HandlerType, EventArgsType>, so its Method is that class's private OnEvent, never the controller method. The check never matches, and each mapping pass attaches another copy. To recognise an existing attachment, I need the controller method that the delegate calls. I'll expose it as an abstract MethodInfo property on the DynamicHandler base, implemented by returning the stored handler. The predicate will then cast x.Value.Target to DynamicHandler and compare its Handler. That cast assumes every delegate in the list being searched was created through DynamicHandler. That is probably true if the list only tracks what this class attaches, but I still need to confirm it, because a foreign delegate would throw there.

The sample controller gets a name-matched grid1_PreRender handler that logs its call. That event runs on every render, and the view maps handlers again, so it shows the bug clearly. The tests need updating. The post that raises an update and a click should now log grid1_PreRender exactly once, after the other entries. The unchanged post that targets another grid should log the grid's state line followed by a single grid1_PreRender.

A concurrency test for the cache is hard to make deterministic, so the main thing to pin down is the once-only firing. The companion changes in the binder are independent of this logic. One restores the form's read-only state in a finally block; the other fixes the tail copy in the postback-script rewrite.